On the game end screen, a second click on Continue while the screen fades to black should do nothing. Today it probably plays the click sound again and restarts or disturbs the one-second fade. The result is that the title may load before the screen is fully black. The end-of-run transition should stay clean however impatiently the player clicks.

The end-screen test currently clicks GameEndScreen(Clone)/Continue once, waits 2 seconds and checks that the title music plays and Buttons/Lich is in place. Nothing covers a repeated click. I still need to confirm what the Continue handler does on a second press. Most likely it reacts each time, playing Click and starting the fade on UICamera/Black again. I plan to have the handler ignore any press after the first, rather than only muting the sound, so that the fade and the title load each happen exactly once. The game code is the place to fix this; the test harness should not hide it.

To pin it down, the test clicks, waits 0.5, clicks again and waits 0.4 more, then dumps UICamera/Black. Exactly one "play Click" should appear. The colour should be black with alpha 0.9-something. A restarted fade would show a much lower alpha at that point. After a further 2 seconds, the test keeps the existing title checks to make sure the single transition still completes.